Filtering by order-number range (受注No from/to) gives wrong results. The values are compared as text, so a range typed as plain digits such as "9" to "10" does not follow numeric order and can miss or include the wrong orders. Stray spaces around the typed value also change the result. The from/to order number should behave like a numeric range in every query of this module that filters by JYU_NO: the order listing, the header lookup, and both SYUKKA queries. The purchase-order and quotation number ranges in related screens need the same fix.

Today every place in this module that filters on JYU_NO tests `.JyuNoFr.Trim <> ""` (or the `.JyuNoTo` equivalent) to decide whether to add a condition. It then builds `B.JYU_NO >= '...'`, `H.JYU_NO`, or `SYUKKA.JYU_NO` from the raw field through `Com06_ForSql(..., False)`. The trim only affects the emptiness test. The value placed in the SQL is exactly what the user typed, with any surrounding spaces and no padding, and the comparison in the database is character by character.

I think the cause is that order numbers are kept as fixed-width text. As the comment in the DL42 query points out, "10" sorts before "9" in a text comparison. A short number typed by the user therefore lands at the wrong place relative to the stored values. I believe JYU_NO is right-aligned in a 9-character field with leading spaces, and the sort only works if that is true, so I need to confirm it against the column definition and real data. Under that layout, a typed value has to be brought to the same shape before it is compared. A space sorts before any digit, so once both sides are right-aligned to 9 characters, " 9" comes before "10" and digit-only numbers compare in numeric order.

The fix is to trim the input and then left-pad it with spaces to 9 characters before escaping: `Trim(x).PadLeft(9)` passed into `Com06_ForSql`. I prefer this to casting JYU_NO to a number in SQL. A cast would wrap the column, which probably stops an index on it from being used, and it would fail on any value that is not numeric. Stripping spaces from the column in SQL has the same drawback. Padding on the client side leaves the column untouched and only normalises the literal. The width is a literal 9 rather than a shared constant, which matches the related modules that get the same change.

Edge cases. If the input is already 9 characters or longer, `PadLeft` leaves it as it is, so it is compared unpadded as before. Spaces inside the value are not touched by `Trim`. The blank check stays as it is: blank-only input still adds no order-number condition. Escaping still happens after padding, so a quote typed into the field is handled the same way as now. The "from" and "to" fields are padded independently, so a reversed range still returns nothing, as it does today.

What else has to change. In this module that means four sites: the main condition builder, the header query inside the loop, and the two SYUKKA update and aggregate queries. The result must stay consistent across all of them, otherwise a listing and the update that follows could select different rows. Beyond this module, the same normalisation goes to JYU_NO, HTU_NO, and MIT_NO range filters in DL42, DL46, DL01, and the other query builders and summary queries. I should also search for equality lookups on these columns, which probably have the same mismatch, and look at them separately.

A test should run a range such as "9" to "10" against data holding both numbers and check that both are returned and that 11 is not. It should check that " 123 " with surrounding spaces gives the same result as "123". It should confirm that a 9-character input behaves exactly as before and that blank input still adds no condition. Finally, it should confirm that the listing query and the SYUKKA queries select the same set of orders for the same criteria.